MenuController is cluttered with redundant casts. The title and hamster "jiggle" coroutines and the dialog sizing code wrap every integer literal in a float cast, which makes the animation thresholds and targets hard to read and tune. Other scripts in the project have the same kind of noise. I want the MenuController numbers written as plain literals so the sizes, lerp targets and loop conditions can be read at a glance. The title animation, the hamster wobble and the yes/no dialog dimensions must behave exactly as they do now.

In MenuController the title intro coroutine drives titleWidth and titleHeight through a series of while loops. Each loop lerps toward a target pair such as 780/275, 700/353, 716/340 or 711/345, at a rate of some multiple of Time.deltaTime, until a threshold comparison fails. The two jiggle coroutines do the same for the title (728/345 and 700/353) and for hamsterWidth/hamsterHeight (240/272 and 256/256). The dialog setup chooses dialogHeight from 280, 360, 400 or 490 depending on currentMenu being MenuType.NewUser and on StaticController.iPhoneCheck. Every one of those integer literals is written as a float cast around a parenthesised int. That form adds nothing and buries the actual values.

The cast can be removed without changing behaviour because of C# implicit conversion. Mathf.Lerp takes floats, so an int argument converts implicitly to float. Comparing a float field such as titleWidth against an int literal promotes the int to float before the comparison, so each threshold compares the same way as before. Assigning an int constant to the float local dialogHeight is also an implicit widening. All the values are small whole numbers, so their float representation is exact and no rounding can creep in. The later Rect construction divides dialogWidth, which is already 530f, and subtracts 80 from dialogHeight, which stays a float. That arithmetic therefore stays in floating point.

I could have rewritten the literals with an f suffix instead, such as 400f. That would also be correct and would keep the float type visible. Nearby code already mixes styles, though: titleWidth = 700 and hamsterWidth = 256 are plain ints assigned to floats, and dialogWidth uses 530f. I am going with bare integers because they match the existing assignments right after each loop and because they give the shortest form. Extracting the targets into named constants would be a larger redesign and is out of scope. I am not changing any rate multiplier, threshold or target, including the odd pairs like the 701 and 352 exit conditions. Those conditions exist because Lerp only approaches its target asymptotically, and I am leaving them alone.

The one edge case is integer division. If a removed cast had been guarding an expression like an int divided by an int, dropping it would change the result. Here every cast wraps a single constant, and no expression relies on one, so that risk does not apply. The yield return null steps and the loop structure stay untouched.

The same cleanup goes with matching edits in other scripts. In MiniGame, the tutorial advance becomes StaticController.tutorialStage + 1, which works because C# defines addition between an enum and its underlying integer type. In Quest and Pen, the redundant outer casts around GetComponent(...) as T are dropped, since the as expression already yields T. The remaining int/float casting in the rest of MenuController probably deserves a look in a follow-up, but I am limiting this to the animation and dialog sections.

There is no behaviour to assert beyond equivalence. A useful check is that the project compiles without new warnings. Beyond that, a play-mode or unit test that steps the title coroutine with a fixed deltaTime should reach the same final titleWidth of 700 and titleHeight of 353. The hamster jiggle should settle back to 256 by 256 the same way, and dialogHeight should still resolve to 280, 360, 400 or 490 for the four menu and device combinations.